This UI script in the Fentaza.Dreamscapes.UI namespace imports several namespaces it does not seem to use: analytics, sound, tween, infra, SimpleUI, DreamscapesUtils and the main-menu logo. The script should depend only on what it actually uses, so it can compile in builds that leave those modules out.

The file opens with a long list of using directives. Alongside the ones it needs (UniRx, Zenject, Fentaza.Dreamscapes.UI, Tutorial, Environment, Cinematics.Manager, UnityEngine.SceneManagement), it pulls in Dreamscapes.Analytics, SimpleUI, DreamscapesUtils, Fentaza.Dreamscapes.UI.MainMenu.Logo, Fentaza.Dreamscapes.Sound, Fentaza.Dreamscapes.Tween and Dreamscapes.Infra. The home scene is now being put together with more UI pieces, and these extra imports probably tie the script to modules that are not always present. A missing namespace in a using directive is a compile error even when nothing from it is referenced. I could add stub namespaces or bring those modules into the build, but dropping imports the script does not use is simpler and makes its real dependencies clear.

Before removing each one, I still need to confirm that the class body uses no type or extension method from it. Extension methods are easy to miss because the call site never names the namespace. I also need to check that no short type name now resolves differently once those imports are gone. The remaining using directives stay as they are. The check is that the script compiles both in the full project and in the reduced build, and that its behaviour does not change.